The service keeps a copy of its self-signed certificate, private key included, in its settings as a PFX with an empty password, so anyone who can read those settings can take the key. The stored copy should open only for the service's own account, and a copy that cannot be opened should lead to a fresh certificate rather than a startup failure.

In SessionEngine, when CertEnroll.SSLRootCert finds nothing in the machine Root store, the code reads the "PFX" service setting, base64-decodes it and loads it directly as an X509Certificate2 with an empty password. Enrollment writes the same raw PFX that CreatePFX returns. I will wrap the bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser before writing them, and unwrap them with ProtectedData.Unprotect when loading. A password on the PFX would only move the problem, because that password would have to be stored somewhere too. LocalMachine scope would let any process on the host unwrap the blob, so I want the scope tied to the account the service runs under.

Settings written before this change hold an unwrapped PFX, and a blob wrapped under another account also fails to unwrap. In both cases Unprotect throws a CryptographicException. I catch it and leave _cert null, so the existing fallback enrolls a new certificate and overwrites the setting. Enrollment can still build its in-memory certificate from the raw p12. The test should confirm that the stored setting, once base64-decoded, no longer loads as a PFX with an empty password.